Hooks that put the target type in a class-level HarmonyPatch attribute and only the method name on each method aren't applied properly by our safe patcher, even though its comment says class-level attributes are honoured. They should patch their target like any other hook.

Today SafePatch.Apply walks the static methods of a patch class and builds each hook's HarmonyMethod only from that method's own attributes via GetFromMethod. The comment says Merge combines class-level and method-level attributes, but the class-level ones are never collected. So a class marked [HarmonyPatch(typeof(Target))] whose method carries just [HarmonyPatch("Value")] ends up with no declaring type. That probably shows up as a warning rather than a patched method. The fix is to put the class's attributes from GetFromType ahead of the method's before merging, so the method's values still win. I keep Harmony's own Merge rather than resolving the type by hand, which keeps the precedence Harmony already defines.

The test should pin this down with a tiny non-inlined static target returning 1. It uses a patch class that splits type and method name across class and method, with a postfix forcing 2. It checks that Apply reports zero, that no warnings are raised, and that the target now returns 2. The test file now references HarmonyLib directly, so the explicit LoadFrom of 0Harmony elsewhere in the tests probably needs a look and may no longer be needed.